In Chemical Fate, copying a contaminant (for example one with a water initial condition of 10) crashes the program a little later, when the copied objects are cleaned up. The copy should be made without crashing, and it should keep its initial conditions through Save and Open, so users can safely duplicate contaminants.

Right now the copy handler in the toxic input form adds a placeholder ChemFateClass and then swaps in a DeepClone of the selected class. DeepClone follows every reference. The IC data holds grid cells, and through those cells it reaches the whole model, including its pens. That means the copy brings along duplicate pens, and when their finalizers run, the program crashes. The fix is to use the class's own Clone, cast to ChemFateClass. That Clone copies the records, lists and IC without walking into the grid and model. Editing the copy still has to leave the source untouched, and the ID still has to be reset to m_NTOX so the repository accepts the new entry. I should probably check that Clone copies the IC arrays themselves and does not just share them with the source.

The test builds a model with sediment and toxics and sets a water IC of 10 in every cell. It opens frmToxicInput and invokes btnToxCopy_Click and then btnOK_Click. After that it forces a GC and waits for finalizers, which is where the old code crashed. Last, it does Save and Open and checks that the copied contaminant's last cell in ICWater[1] is still 10.